The numeric text box misbehaves in three ways. When the text is near MaxLength, invalid characters get through. Typing in the middle of the text can duplicate or drop characters because of a length mismatch. Out-of-range values are replaced with a bound formatted in the current culture, which can produce separators the box itself rejects. Input should stay valid and consistent in all three cases.

In OnPreviewTextInput, the early return for the length guard (Text.Length >= MaxLength - 1) leaves e.Handled false. Any character then falls through to normal insertion, including letters that the rest of the method would reject. I'll set e.Handled to !IsValidInput(e.Text) there, so a valid character still reaches the base editor and MaxLength limits it, while invalid input is swallowed. Returning fully handled would block valid edits at the boundary, so I'm not doing that. In the non-composed insertion, the bounds check uses Text.Length, but the slice comes from the edited local text. If text was shortened or changed earlier (for example by a selection removal), caret can be below Text.Length but past text.Length and throw, or the tail can be dropped wrongly. Comparing against text.Length makes the check and the slice agree.

The clamp replacement calls clamped.ToString() in the current culture. Elsewhere the method probably works with an invariant decimalSeparator, so it should use CultureInfo.InvariantCulture, and the using for System.Globalization needs a check. Tests should cover: an invalid char at MaxLength-1 is rejected while a valid char is not handled; insertion after a deletion changes the length; and a clamped decimal under a comma-decimal culture.